Logging in through the DMZ gateway fails when the configured client secret contains characters with special meaning in form data, such as '+'. The server then receives a different secret and rejects the token request. Secrets like that should authenticate normally, and the SSO test should cover this case.

The token request body is built by passing whole "key=value" pairs, such as "client_secret=" plus the secret, through HttpUtility.UrlPathEncode. Path encoding is meant for URL paths, not form bodies. It probably leaves '+' unescaped, and a form decoder reads a bare '+' as a space, so "dmz-secret+1" arrives as a different value. Characters like '&' or '=' in a secret would likewise break the body apart. The right fix is to form-encode only each value with WebUtility.UrlEncode and write the keys, '=' and '&' literally. Keeping path encoding on whole pairs cannot tell separators apart from data.

In SsoTests I change the good secret to "dmz-secret+1" so the test fails with the old encoding. The wrong-secret step should still return "Bad Request". I still need to check that the ShortTokenServer fixture or its backing config expects the same '+' secret, or the login step will fail for the wrong reason. The test should then pin that login shows ALICE and that the download succeeds.